When the pigeon collides more than once in a single run, every collision takes away a life and reopens the result page. Only the first hit should count. A run should cost exactly one life and show the result page once, just as the fail sound and effects already play only once.

In OnCollisionEnter2D, the `!gameOver` guard only wraps the visual and sound effects: hiding pigeonImageObj, playing sound.fail and stopping sound.fly. After that block, setting gameOver, decrementing life, calling ShowAndSaveLife and calling ShowResultPage all run unconditionally. A second contact, such as the body bouncing off another collider or the ground after the first hit, therefore takes another life, saves it and shows the result page again. The comment above the block even describes this as the intended behaviour.

The fix is to move those four statements inside the guard so that the first hit latches gameOver and every later collision does nothing. I considered disabling the collider, but that could change physics elsewhere. The flag already exists, so reusing it keeps the change local. I will update the comment to match. A test should fire two collisions in one run and assert that life drops by exactly one and that ShowResultPage runs once. Where gameOver is reset for a new run still needs a look.